On the category management page, an administrator who lacks permission for any one section (news, product, download or job) is turned away with the "没有此项操作权限" alert, even when working on a section they do have permission for. So someone allowed to manage only products still cannot manage product categories. Each section's permission should block a request only when that request concerns that section. Also, when an existing category is opened for editing, its attribute choice is not filled in from the saved record, so it shows the wrong value.

Page_Load in admin_sort runs four separate permission blocks in turn, for news, product, down and job. Each one redirects to adminmain.aspx when the admin cookie is missing or when that section's cookie reads "False". None of them looks at which section the request is for. A single "False" flag therefore ends every request to the page. The list page has the same pattern, and there I plan to tie each check to `Request["action"]` equal to the section name.

On this page the section can arrive through the `action` parameter or the `attribute` parameter. The action values probably carry more than the bare section name. So I plan to join `Request["action"]` and `Request["attribute"]` and test whether the result contains the section's name. In C#, concatenating a null string gives an empty string, so a missing parameter does not throw. In each condition, the missing admin cookie stays the first alternative and still redirects on its own. The section test is joined to the "False" comparison with &&, which binds tighter than ||. Even so, I want to confirm each condition reads the way I intend, because the list page writes the same logic with explicit parentheses.

A substring test can also match an unrelated value that happens to contain "news", "down" or "job". I need to check the real action values this page receives. The section cookies are still read whenever the admin cookie exists, so the login code probably has to keep setting all four.

Separately, the routine that fills the edit form sets sortmb, kzmb and qx from the reader but never sets the `attribute` dropdown. I plan to set it from `reader["attributeid"]`. That assumes the column exists and the stored value is one of the dropdown's items, which I should verify.

Tests should cover four cases. A user with news "False" and product "True" can open product category actions. The same user is redirected on news actions. A request without the admin cookie is always redirected. Editing a category selects its saved attribute.